Audit logging for QC control/test links throws a null reference whenever the QCControl navigation on M2MQCControlTest isn't loaded. The audit value ("Code - Name") should still be produced in that case, so saves don't fail and audit history stays complete.

Right now GetValue on the M2MQCControlTest audit map reads entity.QCControl.Code and entity.QCControl.Name directly, and the doc comment even warns that the navigation must be loaded. When the link entity is created or deleted with only QCControlId set, which is common for many-to-many rows, QCControl is null and the audit write throws. The same pattern exists across the other M2M audit maps (diagnosis, travel fee, medication, questions, bill type), so I'm fixing them all in the same way. I prefer using the loaded navigation when present and otherwise querying context.Set<QCControl>() by QCControlId. I'm not forcing eager loading at every call site, which would be scattered and easy to miss.

This needs System.Linq for FirstOrDefault. One edge case remains: if no QCControl row matches the id, control is still null and dereferencing it still throws; I'm not handling that here. Tests should cover both a loaded navigation and an id-only entity, asserting "Code - Name" in each case.